Handles to 2D B-spline curves are typed as the generic NativeFmHandle pointer throughout the interop layer, including the converter to Occt.Geom2d_BSplineCurve and the release helper. That type does not say what the slot holds. Give these handles a dedicated Geom2d B-spline curve handle type so conversions and cleanup are checked against the right kind.

Right now _ToNET takes an opencascade.NativeFmHandle*, reads the first 32 bits as the handle value, and returns null when that value is 0u. ReleaseBSplineCurveHandle forwards the same pointer type to aokm. The neighbouring Bezier release already takes its own NativeGeom2dBezierCurveHandle*. So the B-spline pair is the odd one out, and any mistyped pointer passes silently. I'll switch both signatures to a NativeGeom2dBSplineCurveHandle* and leave the bodies alone. Only the pointer type changes, not the layout or the null handling.

Changing just these two methods won't compile on its own. Every caller casts to NativeFmHandle*, so those casts need updating too. That covers the First and Last accessors on the B-spline curve arrays, the DeleteInstance paths that call aokm before bpiv, and the bbvi/bbvj/bbvk/chsl/bbvm allocation helpers. Any other aokm signature or use of NativeFmHandle elsewhere still needs a look. A test should check that a zero handle still converts to null and that First and Last on a populated array return the expected curves.